In the virtual-mode grids, a cell value typed with a decimal comma, such as "1500,75" or "7,5", is stored as raw text. It should be stored as the number the user means in the Russian format, while non-numeric text like "№ 12,3" stays exactly as typed. Only then are saved figures correct.

Today GridCellValuePushed copies e.Value straight into the backing cell in gridTables, so whatever the editor hands back, usually a string, ends up in mycells. Later code that expects a number then sees "1500,75" as text, or it gets read with the wrong decimal separator. The grids' own handlers already read numbers using the style and culture fields. So the fix is to parse the pushed value the same way: a decimal if decimal.TryParse succeeds on Convert.ToString(e.Value) with that style and culture, and the original value otherwise. This keeps text cells working. I don't want a culture-invariant parse or a plain decimal.Parse, because the first misreads commas and the second throws on labels.

Edge cases: a null value becomes an empty string from Convert.ToString, fails to parse, and stays null. Whether the style flags let "№ 12,3" through still needs a check. The new code uses Convert, so the file needs a using System. A test should type comma numbers into a few forms, save, and check the stored numbers, with the "№ 12,3" text kept verbatim.